Tests that drive the program through its form clash with each other. Message boxes get answered by the wrong test, so a test can read another test's dialog text or get the wrong reply. Dialog answers should reach only the program the test just made. This makes the message-box assertions trustworthy.

Today every Program makes a new Form1 and starts its own answer timer at an interval of 150. Nothing ever stops an earlier instance's timer. Once several Program objects exist, in one test or across tests, their timers all keep firing and race to answer whatever message box is open. The Messages list that receives the text, and the Reply that gets used, then depend on which timer fires first. Running xunit tests in parallel makes this worse, because several forms and timers live at once.

I'll keep a shared reference to the most recently built Program. The constructor stops the previous instance's answer timer before it starts its own, so exactly one program answers. Handing off this way is simpler than tracking a list of instances or routing boxes by owner. A single latest pointer only works if tests don't overlap, so I'll turn off test parallelization at assembly level with CollectionBehavior. A test should check that a message raised after a second Program is made lands in the newest instance's Messages and gets that instance's Reply.